The game-data test that places machines builds a smelter and a drill near the world origin, at (8,0,8) and (12,0,8). The test should no longer depend on that spot being free and buildable. The placements, including the overlap check expecting a second smelter to fail, should move to an area that is known to be clear, so the test reliably checks building rules and nothing else.

Right now the test builds a smelter (saved constructable 30) at (8,0,8), a drill (19) at (12,0,8), and then expects a second smelter at (9,0,9) to fail `IsValid()` because it overlaps the first smelter's 2×2×2 footprint. Those coordinates sit close to the origin, where the loaded world probably has terrain or existing content. That means the first placements may succeed or fail for reasons the test is not meant to measure. I'll move the whole setup to an open area around (150,0,150). I keep the same offsets from the smelter so the geometry still means the same thing: the drill goes 4 units along x at (154,0,150), and the overlapping attempt goes at (151,0,151).

I'm translating all three points together and not just the one that might collide. That keeps the relative layout the test depends on. The drill stays clear of the smelter's 2-wide footprint, and the overlap check still lands inside that footprint. The assertions stay the same. The smelter type, the size (2,2,2), the drill type, the rejected overlap, and a live smelter count that remains 1 should all hold as before. Whether (150,0,150) is actually free and buildable in the loaded world still needs a look.